When tests/run.sh starts MariaDB on a port other than 3307 and exports MARIADB_PORT, the application still connects on 3307, so the test run cannot reach the database. The port override should actually take effect in the connection string the program uses. Without MARIADB_PORT set, behaviour should stay as it is.

Right now LeggiImpostazioni reads the connection string from ConfigurationManager.ConnectionStrings and swaps "127.0.0.1,3307" for the MARIADB_PORT port. It stores the result in impostazioni("DBSTRConnection"). Only after that does it loop over the applicationSettings/Zalsarex.My.MySettings section and copy every SettingElement into impostazioni. DBSTRConnection is probably one of those elements, so the loop writes the unpatched value back over the patched one and the override is lost. The order is the bug.

Rather than keep a second read path through ConnectionStrings, I'll let the loop load everything first. Then, only when MARIADB_PORT is non-empty, I'll rewrite impostazioni("DBSTRConnection") in place with the same Replace. That keeps one source of truth and means nothing later in the method can clobber the override. When the variable is unset the loaded value is left untouched. The Replace still only fires on the exact "127.0.0.1,3307" text, so any other host or port format is unaffected. This assumes DBSTRConnection is present in the settings section, which needs a check. A test should set MARIADB_PORT, run the settings load, and assert that DBSTRConnection contains "127.0.0.1," followed by that port.